The configuration strategy service uses local variable names that hide what they hold. A list of strategies is called `cList`, a single strategy is `cg`, the split id array is `Ids` with a capital letter, and child XML nodes are `nchildNode` and `n`. In the logging method, a strategy is even stored in a variable named `user`. Anyone reading or maintaining the file has to stop and work out what each name means, and `user` is plainly misleading. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The service has several methods whose local names don't describe their contents. The method that takes a comma-separated `treeids` string splits it into `Ids`. It loops over those ids, looks each one up through `ServiceFactory.ConfigStrategyService.SingleOrDefault`, collects the non-null results into `cList` via a temporary `cg`, and returns `cList`, or null when the input is empty. `ReadXmlToUpdate` pulls `cList` from `GetListBySettingId` and returns null if it is null or empty. Otherwise it checks whether the first entry's `ConfigStrategyName` equals "webconfig" ignoring case, and dispatches to `ReadWebConfigXml` or `ReadNoWebConfigXml`. `SaveLog` loads a `ConfigStrategy` into a variable called `user` and writes one of three log messages depending on `cmd`.

The problem is purely readability. `Ids` breaks the usual lower-case local naming. `cList` and `cg` are cryptic. `user` suggests the wrong entity, probably left over from similar code for users. In the XML parsing block, `nchildNode` holds a collection of elements but reads as a single node, `n` is a bare letter, and `cSetting1` only says "another setting" rather than "child setting".

I'll rename these in place: `ids`, `strategies` and `strategy` for the strategy lookups, `childNodes`, `childNode` and `childSetting` for the XML children, and `strategy` in `SaveLog`. I considered a broader cleanup: renaming `ConfigSettingList` and `cSetting`, or rewriting the id loop as LINQ. I'm holding back. Turning the loop into a query would change the code's shape and risk subtle behaviour differences, such as when the lookup is evaluated. The outer `cSetting` in the XML block is at least readable next to a `childSetting`. Keeping the change to renames makes it trivial to review.

Every renamed identifier is a method-local, so nothing outside the file can depend on it. I still need a quick look in each method to confirm that no new name shadows an existing field or parameter. `strategy` and `strategies` in particular should not clash with a class member, and `childNode` should not collide with anything in the enclosing loop over `node`. I also have to catch every use of each old name. In `SaveLog` that means all three `string.Format` calls, which read `ConfigDescription`, `ConfigKey` and `ConfigValue`. In `ReadXmlToUpdate` it means the null-and-count check, the `FirstOrDefault` call and both dispatch calls as well as the return. The log message texts themselves stay untouched.

The edge cases stay as they are. An empty or null `treeids` still returns null. Ids that fail the lookup are still skipped. A null or empty list from `GetListBySettingId` still makes `ReadXmlToUpdate` return null. `SaveLog` still does nothing when the strategy is missing or `cmd` matches none of the three commands.

Since this is a rename, the tests should confirm nothing changed. Building the project is the first check. Beyond that, useful tests cover the id-split method with a string containing empty entries and an unknown id (only existing strategies are returned, in order), `ReadXmlToUpdate` with both a "webconfig" first entry and another name, and `SaveLog` for each of insert, delete and update. Each should produce the same log text as before.